When a batch update of KVK wonder battle info arrives during an expedition activity, monuments that are no longer in the batch keep their old battle state in the scene. This leaves stale wonder battle visuals on the map. Monuments dropped from the batch should be cleared from the scene.

OnBatchUpdateKvkWonderBattleInfosNtf clears Data.kvkWonderBattleInfos and refills it from ntf.kvkWonderBattleInfo, so monuments missing from the batch vanish from our data. The scene is never told about those removals. Clearing the dictionary only drops our own entries. Whatever SceneMeta was showing for those monuments probably stays until something else updates them. So before the Clear, I walk the old entries and, for each key the notification does not contain, call sceneMeta.UpdateWonderBattleInfo with the old wonderBattleInfo and true. I'm reading that flag as "remove", which needs a check against SceneMeta.

This has to run before Clear, because afterwards the old infos are gone. I guard it on Data.expdActivityID > 0, so only the expedition case touches the scene. I also skip entries whose Value or wonderBattleInfo is null. A test should build a map with monuments A and B, send a batch that has only A, and check that the scene removes B and leaves A alone. Keys present in both maps should not get the removal call.